The check that counts the alliance's occupied towers whose tower level meets an emitter minimum assumes the occupied tower ids form a list with a Count. If that collection becomes a more general sequence, this check breaks. It should keep working and counting the same towers.

Right now the code reads `_user.Alliance.Towers` and checks `OccupiedTowerIds != null && OccupiedTowerIds.Count > 0`. It then hands `OccupiedTowerIds` straight to `_user.Locations.GetByIds`. From the locations that come back, it counts those with `TowerData` whose level is at least `RequiredEmittersMinLevel`, or all of them when no minimum is set. Both uses rely on list-specific shape: the `Count` property, and `GetByIds` probably taking a list. The tower ids are probably moving to a more general collection type, and then neither use compiles.

I could change `GetByIds` to take an enumerable, but it probably has other callers, so I would rather adapt this one call site. I'll test emptiness with `Any()` and materialise with `ToList()` before passing the ids in. The null guard stays. The filtering logic stays as it is.

A test should cover three cases. Null ids give 0 and empty ids give 0. With mixed tower levels, the count should respect the minimum when it is set and count every tower location when it is absent.